The data-access methods on Online_mode have names that say nothing about what they do, such as HadoopAuditTrailTable, CbxActionsAdd and Information1. Their boolean parameters also carry misleading names. Give these methods descriptive names so callers can see which query each one runs. Update every caller so the project still builds.

The audit trail form calls Online_mode.CbxActionsAdd(offline) to fill the action dropdown. It calls Online_mode.HadoopAuditTrailTable with a parameter dictionary to load one page of the trail. Neither name describes the query. The first repeats the name of the form's own CbxActionsAdd helper, and the second has nothing to do with Hadoop. Several other methods in the class have names just as opaque. The flag is called SendAgentOnline or processChannelData, yet when it is true the method reads the local DbFileName2 database, so the name reads backwards. I am renaming the methods to GetLogActions, GetAuditTrailPage, BuildChartModel, GetChannelDataPage and similar. I am also renaming the flag to offline, which matches the variable the form already passes in.

This is a rename only. Signatures, defaults and behaviour stay the same, so callers need only the new names. The audit trail form, the data view forms, the history list and the tests in PoChain.Tests all have to follow. Named-argument callers would stop compiling on the renamed flags, so those probably still need a search. The existing tests only need to call the new names and keep passing.